Text FX silently mangles files that are not UTF-8. A Windows-1252 file with no byte order mark gets decoded as UTF-8, so its accented characters turn into replacement characters and are written back that way. Such a file should be reported, left byte-for-byte unchanged, and the remaining files should still be processed.

Right now the reader uses a UTF8Encoding(false) that does not throw on bad input, with byte order mark detection enabled. A file without a mark that holds bytes like 0xE9 decodes "successfully" into U+FFFD. File.WriteAllText then writes that loss back to disk. The only failures handled per file are IOException and UnauthorizedAccessException, and these go to UIMessages.ShowException.

I am not going to try guessing the legacy code page, since any guess could be wrong and still corrupt the file. Instead I make the fallback encoding throw by passing true as the second argument, and I add DecoderFallbackException to the exception filter. Invalid input then fails in ReadToEnd, before any write happens, and the loop moves on to the next file. Files that do carry a mark are still detected as before. The test should feed a locked file, a Windows-1252 file and a normal file. It should expect two message boxes, the second holding a DecoderFallbackException, the ANSI bytes untouched, and the normal file processed.